The eating logic in EatAbility uses awkward local names such as eatedHp and eatedSatiety. These read as health-specific, but the value is the portion of food eaten this frame. It should be renamed for clarity, with no change in behaviour, so the stat updates read correctly.

Right now EatAbility calls currentFood.Eat with eatTime scaled by Time.deltaTime. It stores the result in eatedHp. When that is positive, it shows progress and adds eatedHp times healthRestore to health, eatedHp times satietyRestore to satiety (through an extra eatedSatiety temporary), and eatedHp times healthRestore to venom. The name eatedHp suggests a health amount, but it is the amount of food eaten, and that same amount feeds every stat. I'll rename it to eaten and fold the satiety temporary into the assignment. That removes a local that only existed to be added once.

This is a pure rename, so the comparison against zero, the null checks and each multiplier must stay exactly as they are. That includes venom still using healthRestore. I'm not touching that here. The same naming cleanup is happening in MoveAbility, DestroyManager and Endurance, so no call sites or public members change. A test only needs to confirm that stat deltas per frame are unchanged.